The comment reply service file declares the service interface plus two result records, NewCommentSummary and CommentSyncReport. The conflict detection file does the same with ConflictSnapshot. These records are hard to find. Each type should live in its own file, and behaviour must not change.

Right now the file holding ICommentReplyService also declares NewCommentSummary and CommentSyncReport below the interface. CommentSyncReport has a convenience constructor taking only Added and Updated. It fills NewComments with an empty array, so callers can enumerate it without a null check. The conflict detection file bundles ConflictSnapshot the same way. Someone searching for a record has to know which interface file it sits under. Newer types in Zensavex.Application.Services, such as the main-checkout resolution record, already get a file apart from their interface.

I'll take the records out of the interface file and probably give each one its own file in the same namespace, so callers need no edits. I could gather them all into one shared models file, but that just moves the discoverability problem somewhere else. The records must move unchanged. That includes the two-argument CommentSyncReport constructor and its empty-list default, and the doc comments should go with them. A test should pin down that new CommentSyncReport(added, updated) gives a non-null, empty NewComments. Beyond that, the build succeeding is the main check.